The FileFormat values this file checks no longer match the format names used elsewhere in the project. Other code refers to the same kinds of file under different names, so the meaning of a format check depends on which file you are reading. The format names should be made consistent across the project, and this file should use the same names as everyone else. Behaviour must not change: every file type should still load through the same path, the no-resize guard should still apply to the same format, and the auto-refresh title suffixes should still work.

This file branches on this.Fn.TSFile.Format in three places. A guard refuses to resize series from one format and throws localized string "6321". A switch in the data-loading path sends each format to its loader: BinaryFileStore.LoadSeriesData, MdbTimeSeriesStore.LoadTimeSeries, MdbTimeSeriesStore.LoadSensorData, TimeseriesLink.RefreshSeries, AccessDatabase.LoadSeries, LoadDSS, BinaryFileLoader.LoadTimeSeries, or a DssImporter. The third place builds the display text when auto-refresh is on: it appends the model's scenario suffix, or it works out an input path by swapping the extension to ".inp" for a timeseries file flagged IsScenario.

The problem is naming, not logic. Across the project the same enum is referenced with different member names for what is clearly the same kind of file. For example, other code writes Binary where this file writes TSSqlite, and uses Output, Layer and External where this file writes Inp. The enum is being consolidated onto a single set of members, so this file has to move to those names too. Otherwise it will not compile against the enum.

I am keeping every mapping one to one. Apex becomes the rainfall-runoff model format in both the resize guard and the switch. Inp becomes the scenario format in the switch and the suffix check. TSSqlite becomes the timeseries format in the switch and the IsScenario path check. The remaining switch members each take their new name and keep the loader they have today. TimeseriesLink and Undefined stay as they are. Some of the new pairings look surprising at first, such as LoadDSS sitting under the SWMM5 name. I am matching what the enum now means, not what the old label suggested, so I should not reshuffle loaders to fit the names.

The switch also has empty cases for Scenario, TSR, BIN, Python, DAT and NOPP that only break. Those members probably do not survive the consolidation. An unmatched value already falls through the switch and does nothing, so dropping these cases changes no behaviour. I still need to check that no other code in the project still depends on them. Related renames, such as FileType.FromPath to Create and the layer property to MapLayer, belong in other files and need no edit here.

A test should pin down the dispatch: for each format, the switch calls the same loader as before. It should check that resizing a rainfall-runoff series still throws "6321", and that resizing other formats does not. It should also cover the auto-refresh title in two cases: a scenario file gets the scenario suffix, and a timeseries file with IsScenario set resolves its input path to the ".inp" sibling.